The backend still carries the old product names in its code: namespaces and usings start with GalvoVan, the EF context is called BriletroDbContext, and services keep a field called briletroContext. The product is now Beas, and the code should say so everywhere. That means namespaces under BeasBusiness, a context named BeasDbContext, and fields and parameters named to match. The old names confuse new developers and make search harder. This is a rename only. Warehouse rules and every other service must behave exactly as they do now.

The warehouse rule service sits in the namespace GalvoVan.Services.Implementations.Entities.Warehouses.WarehouseRules. It pulls its types from GalvoVan.Data, Mappings, Models, Others.Exceptions and Services.Repositories. It takes a BriletroDbContext through its constructor and keeps it in a field called briletroContext. Every method works through that field: add, update, delete, duplicate and the code validation. It queries WarehouseRules, WarehouseRuleLines and Items, and it passes the context to WarehouseRuleLineKeys.BeginAsync and NextAsync. Nothing here is wrong at runtime. The trouble is purely the naming, which still reflects names the product no longer uses.

The fix is a consistent rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext. In this file the field and constructor parameter become beasContext. The same thing happens in the calculation schema, overhead cost and precalculation services, along with further files. I don't want to leave a shim namespace or a type alias pointing back to BriletroDbContext. That would keep both names alive and defeat the purpose. This class is partial, so I also need to look at its other parts. Any part that references briletroContext stops compiling as soon as the field is renamed.

This file needs no logic changes. The type G check still counts Items by WareHouseRuleCode before deleting a rule. The delete still removes the matching WarehouseRuleLines and the rule, then saves once. Duplicate still reads lines ordered by SortId and then LineId. It still assigns consecutive ids starting from the value NextAsync returns, and it still commits only when the transaction is not null. ValidateNewCodeAsync still checks the item first for type I, then rejects any code already in use, whatever the rule type. The German comment and the EntityNotFoundException and BusinessRuleException codes stay as they are. I'm only swapping identifiers, so every query expression has to stay the same apart from the receiver.

Other things have to move with this. The context class itself, its registration in dependency injection, and WarehouseRuleLineKeys all need attention, since its helpers must now accept BeasDbContext. The overhead cost service also imports a models namespace that becomes BeasSysSetup, and drops the Indirekt import. That import change probably needs checking too, to be sure nothing there still uses types from the old namespace. Project and assembly names, test projects and string references to old table prefixes all need a look. The overhead cost documentation comment now mentions beas_pktyp, and I need to check whether the actual table mapping matches that. Reflection, serialization or logging that depends on namespace strings needs checking as well.

One risk is partial coverage. A file can keep an old using and still compile for a while if both namespaces exist during the transition. Once the old ones are gone, the build will catch what's left, so a final text search for GalvoVan, Briletro and briletro across the solution is the real completeness check.

For tests, the existing warehouse rule tests should pass with only their constructor and context types renamed. They should still pin down the behaviour: delete of a type G rule blocked when items reference it, lines removed together with the rule, duplicate line ids consecutive in SortId then LineId order, and duplicate codes rejected across types. A simple check that no type in the assembly keeps the old namespace prefix would guard against regressions.